Default values like the 300 DPI, JPEG quality 100, the 30000 ms request timeout and the basic-spec count of 8 are typed as bare numbers in several places. They can drift apart when one copy changes. Each default should be defined once and shared.

The two PaperSpec constructors, one from pixel dimensions and one from millimetre dimensions, each default `dpi` to a literal 300. The same 300 shows up again in the config parsing that sets `DPI` when `_DPI` is empty, and in the image-saving helper that passes `dpi: 300` to `SaveToJpeg`. If someone changes the default scan DPI in one place and forgets the others, a PaperSpec could be built at a different resolution from the one the config and saved JPEGs assume. I am moving these literals to named constants on ConstValues. I will do the same for the JPEG quality of 100, the 30000 ms timeout and the spec count of 8.

C# optional parameter defaults must be compile-time constants, so `DefaultDpi` and the others have to be `const`, not `static readonly`. Otherwise the constructor signatures won't compile. Callers that pass an explicit dpi are unaffected. A test should check that a PaperSpec built without a dpi argument has `Dpi` equal to `ConstValues.DefaultDpi`, and that this is still 300.